When the centre radio button is on, arrangements 1 and 2 are refused: the fill goes back to paint and the arrangement list goes back to item 0. But the stored arrangement value keeps the rejected choice, so the form data no longer matches the screen. It should be reset to 0 as well.

At present, when centerRadioButton.Checked is true, the branch forces paintCheckBox on. It calls ArrangeCheckReset, selects item 0 in arrangeCheckedListBox and checks it. The comment says outright that formData.arrange is not reset there. A second block further down does the same list reset and also leaves formData.arrange alone. So a user who picks arrangement 1 or 2 with a centred gradient sees item 0 while the data still holds 1 or 2. Whatever reads formData.arrange would then draw a swelling or narrowing middle that is not allowed.

The fix is to set formData.arrange to 0 in both places, next to the list reset, and to update the comment. I'll put the assignment in each branch rather than inside ArrangeCheckReset, because that helper is probably called from places where the value should survive. A test should turn on the centre button, choose style 0, select arrangement 1, click, and check that formData.arrange is 0.